Several screen-handling methods and parameters in the front background and movie player code have misspelled names, such as "Scerren", "Scrren", "stpes", "fallow" and "Moive". Correct these spellings across the scripts so the code is easier to read, search and maintain, without changing behavior.

This is a pure rename. In the movie player, setMoviesIs takes a parameter spelled stpes and assigns it directly to allSteps; the list is kept, not copied. The playback start routine calls uperObj.readyScerren after it positions the transform and plays "standard". On the front background, readyScerren starts the stopfallow coroutine with a 0.75 s delay. The SetMenuOutScrren, SetMovieOutScrren and SetPassScrren methods and the slowBackFromMoive coroutine carry similar typos. I am renaming each one to the correct spelling and updating every call site I know of, including the animation-event handler in the info panel that calls readyScreen. Delays, positions and key-state changes all stay the same.

The risk is string-based references. Unity animation events and SendMessage resolve methods by name, so any clip or inspector binding that points at the old names probably breaks without a compile error. I still need to check the animation clips and any other callers. A test should confirm that opening the panel still unlocks input after 0.75 s, and that closing a movie returns keyCheck to Move after 1 s.